When a sheet is regraded against every exam version, the saved result mixes two versions. The converted score (DiemQD) and the chosen version come from the best-scoring version, but the raw score (DiemTong) is the one from whichever version was graded last. The stored raw score should belong to the same best version as the other fields.

The regrade loop goes over listDethi, grades the sheet against each version and writes that version's raw score into diemgoc. Whenever the converted score diemtam beats markmax, it records markmax and iddethimax. After the loop, though, diem.DiemTong is set from diemgoc, which by then holds the raw score of the last version graded, not of the winner. The result is a Diem row whose DiemQD and MaDT point to one version while its DiemTong comes from another.

I'll add a diemgocmax next to diemgoc and set it in the same branch that updates markmax and iddethimax, so the three values always move together. Then DiemTong is written from it. I could grade the winning version a second time instead, but capturing the value in the loop costs nothing. If no version ever beats the starting 0, diemgocmax stays 0, which matches markmax staying 0. The regrade code in the other form has the same flaw with markPDF and gets the same fix. A test should use several versions where the best one is not the last, and check that DiemTong equals that version's raw score.